In ScalerKey's UpdateMove, the local constant for the key's sink/rise speed is named with a misspelling ("modefier"). That is vague and looks careless. It should read clearly as the rate at which the key moves. Behaviour must stay exactly the same.

UpdateMove declares a local const float of 3.5 called modefier. It uses it in both Mathf.MoveTowards calls. When targetMove is at least 1.0, currentMove climbs toward 1.0 at Time.deltaTime times that value, and targetMove resets to 0 once currentMove reaches 1.0. Otherwise currentMove falls back toward 0.0 at the same rate. keyTarget is then placed at currentUpPos plus Vector3.down times currentMove times 6. The nearby comment already describes the value as a rate per second. The name is both misspelled and generic, so I'm renaming it moveRate to say what it is.

This is a pure rename. The value stays 3.5, and both uses must change together so nothing refers to the old name. Because it is local to UpdateMove, nothing outside the method can depend on it. I'm not promoting it to a serialized field, since that would change the scope of the work. No new test is needed. Existing timing, about 0.29 s down and back at the same rate, should be unchanged.